The ZhiBiaoReport page and many sibling code-behind pages name their session base class inconsistently, using several different fully qualified forms, and carry stale using directives. Each page should inherit one uniformly referenced EMSessionPage, so the base can be consolidated without per-page breakage.

ZhiBiaoReport currently derives from MinoLix.UISchema.EMSessionPage. It also imports Yenisei.DEF, Yenisei.MAS.GH, Yenisei.MAS.GH.Proxy, Yenisei.LN, Yenisei.MAS.AQ, MinoLix.UISchema and EMUIWebItem, and these probably contribute nothing the page uses. Other pages reach the base through MinoLix.EMPage, MinoLix.Web.EMSessionPage, MinoLix.EMBaseClass, or a bare EMSessionPage. With so many qualified paths, no single base class can serve them all. I want every page to inherit plain EMSessionPage so they all resolve to one type.

I am dropping the MinoLix.UISchema import along with the qualifier. Once it is gone, the bare name must resolve to the consolidated base and nowhere else. I still need to check whether any type from the removed Yenisei namespaces or EMUIWebItem is referenced elsewhere in this page. The other pages get the same cleanup, and several also become partial to match their designer files. A build of the whole site is the real test. The page should compile, load with a session, and still export through gridExport.